If the last download's stored copy is missing, exporting with no tag selected fails, but the export service stays locked. The next export then waits forever. A failed export should return false and leave the service free for the next operation.

When no ids are passed, Export builds a Logger from lastTagDwnld and loads its stored JSON. If JSONLOGGER.load fails, it returns false straight away and never calls mutexUnlock, so the next call that takes the lock probably blocks forever. The fix is to release the lock on that early return. Wrapping the whole method in a finally would also work. It is probably not needed here, because the rest of the method already unlocks explicitly, and one missed exit is the actual gap. While in Export, I also want nbrTagsTodo and indexTagTodo reset alongside progress.Clear, so a finished export leaves no stale counts.

For the test, I extend the existing export test. Cached(weePit) gives the stored copy, and I delete it with JSONLOGGER.delete. An export with an empty list must return false. I then restore the copy with JSONLOGGER.save and run a normal export for weePit on a Task. It must finish within 5000 ms and return true, so a leftover lock fails the test instead of hanging it.